On Mono, pages sent to the printer come out at the wrong scale. Text and images drawn from a source rectangle take the wrong units, so the printed form does not match the preview. Printed pages, including those printed from the preview's Yazdır button, should match what is drawn on screen.

Printing uses the framework's standard print controller, which hands the page's Graphics to the PrintPage code as it is. Under Mono the printer's Graphics treats text, and images drawn from a source rectangle, as taking only the world transform, at a point a unit. Our drawing code works in hundredths of an inch, so those items land at the wrong size and place. I'll subclass StandardPrintController and override OnStartPage. When Mono.Runtime is present, it sets PageUnit to Point and the transform to a 0.72 scale, which turns hundredths of an inch into points. It has to assign the transform outright rather than multiply it, because Mono hands the same Graphics to every page, and a cumulative scale would shrink each later page. On .NET the Graphics is left alone.

Whichever PrintDocuments go to the printer probably need this controller, and that still needs a look. Tests should print to the PDF printer and check the result. A list printed through the preview's Yazdır should contain each student exactly once. The positions of the form's name and its timing marks on the printed page, read from a 100 dpi render, should match those in the preview.